The table of catalog versions and the functional level each brings is hard-coded in the app's startup, apart from the catalog data it belongs to. The versions and levels should come with the catalog's data file, so that the catalog and the levels it grants stay in step. A test should prove that the shipped data answers correctly.

Right now the app's RegisterCommissioning builds a ManagementLevelService from an inline dictionary that maps Version 1.0 to L1, 1.4 to Level4, 1.5 to Level05_Or_More, 1.6 to Level06_Or_More and 1.7 to ProPlusOEM. CatalogueService, meanwhile, reads Catalog.json as a bare array of devices. I want the JSON to carry a versions map next to the devices. CatalogueService then exposes Versions as IDictionary<Version, ManagementLevel>, with the string keys parsed through Version.Parse and the levels read by the string enum converter that is already registered. Startup creates the catalogue first and hands its Versions to ManagementLevelService. The data file itself has to change shape to match, because an old bare array would no longer deserialize.

In the hardware catalog test I'll check the version lookup against the shipped data. Asking for 1.4.2 should give Level4. That pins down both things at once: the keys parse as versions, and a version between entries resolves to the level of the nearest lower listed version. It also catches the data file losing or misspelling its versions section. The test needs usings for System and the ManagementLevel namespace.